The iOS in-app purchase code no longer builds against the reorganized core library. It still references the old API namespaces and the old name of the six-month subscription value. It needs to compile again, with six-month and one-year purchases still recorded as the right subscription.

This file still imports WelriZo.Core.Api, WelriZo.Core.ApiRequests and WelriZo.Core.ApiResponses. The core's response types now probably live under WelriZo.Core.API, and LoginViewModel sits in WelriZo.Core.ViewModels. Nothing here uses request or response types directly. The file only calls _loginViewModel.AddSubscription, which is already covered by the ViewModels import. So I can drop the three stale usings rather than point them at the new namespace. The other break is the purchase mapping. It still names InAppPurchase.SixMonth, and the enum apparently now calls that value SixMonths, so the ternary needs the new name.

I am not changing the logic. The purchaseId comparison against SixMonthId stays as it is, and so does the retry-on-failure try/catch around the call. Other iOS files may reference the old namespaces or enum name too, so I still need to check them. A test should confirm that the six-month product id yields the six-month value and any other id yields OneYear.